The two thumb-image dependency properties on the CircleSlider2Thumb control are registered under the names "Thumb1Image" and "Thumb2Image", and those are the CLR wrappers, but the static DependencyProperty fields are named Thumb1GeometryProperty and Thumb2GeometryProperty. WPF's naming convention expects the field to be the registered name plus "Property". Because of the mismatch, XAML tooling, designers and anyone looking up Thumb1ImageProperty or Thumb2ImageProperty by convention don't find them. I want the field names to match the registered property names, so the control follows WPF conventions and behaves predictably.

Right now the class registers two Geometry-typed dependency properties. Their registration names are "Thumb1Image" and "Thumb2Image", and their owner type is CircleSlider2Thumb. The metadata defaults them to null and sets AffectsRender. The backing fields, though, are called Thumb1GeometryProperty and Thumb2GeometryProperty. The wrapper properties Thumb1Image and Thumb2Image call GetValue and SetValue on those fields. WPF and the XAML parser generally find the backing field by appending "Property" to the registered name. The field should therefore be Thumb1ImageProperty, and the same pattern goes for Thumb2. The tooltip properties next to them already follow it: the field Thumb1ToolTipProperty is registered as "Thumb1ToolTip". So the thumb-image fields are the odd ones out.

I could instead change the registration string to "Thumb1Geometry" and rename the CLR properties to match the fields. That would break every XAML usage that sets Thumb1Image. Renaming the fields is the smaller change. It keeps the public property names, the registered names and the types exactly as they are. The only thing that changes is the static field identifier, and the getters and setters have to be updated to use the new fields.

The old field names are public, so any code that references Thumb1GeometryProperty or Thumb2GeometryProperty by name will stop compiling. That includes bindings in code-behind, styles that use x:Static, and templates. I still need to search the project for those references, although probably nothing outside this class uses them. A test should confirm two things: that CircleSlider2Thumb.Thumb1ImageProperty.Name equals "Thumb1Image", with the same check for Thumb2, and that setting Thumb1Image through the wrapper round-trips through GetValue on the renamed field.